When computing utilities, the loop that walks the utility array skips attributes whose coding it does not use with a hand-rolled slot count: one per level for part-worth, one otherwise. That can disagree with how many parameters were actually coded for the attribute. Later attributes then read the wrong utilities. The skip should always advance by exactly the number of slots created for each attribute.

In this loop, attributes with the coding handled above contribute to dGRU, and every other non-excluded attribute only advances utilIter. Right now the advance is computed inline. Excluded attributes are skipped entirely, part-worth attributes advance by GetAttributeLevelCount, and everything else advances by 1. The per-level count ignores any reference level dropped under effects coding, and the single step assumes every other coding yields one parameter. Whenever either assumption differs from what Create counted, utilIter drifts and all following attributes pick up the wrong entries of adUtilities. Create probably counts slots with GetCodedParameterCount(attIter, VariableCodingMethod.Effects, true), though that still needs a look.

Rather than patching the inline formula, I'll call that same count for every remaining attribute, excluded ones included. I expect it to return 0 for excluded attributes, which makes the separate Excluded check unnecessary; that also deserves a check. The normalization block stays as it is. A test should mix part-worth, excluded and other codings ahead of a contributing attribute and confirm that attribute's utility comes from the right index.